Four login and sign-up panels each build and send the same account request (command 401) to the balancer by hand: the Velnevia sign-up, the Velnevia binding sign-up, the GalroTra binding sign-up and the GalroTra login. Each also carries its own copy of the failure handler that shows a tip for the status code. This makes the request easy to drift out of sync between panels. I want one shared path for sending this request and showing its failure tip, with behaviour for players unchanged.

Today each of the four controllers keeps its own REQUEST_ACCOUNT constant of 401 and builds a SocketNetCommand by hand. It calls UnAddGID, sets host and port from GamePlatform's SLB properties, adds the account, password and accountType fields, and sends it through SocketManager. Every one pairs this with a private fail handler that passes the status code to VelneViaSignUpController.GetSignUpFailText and, if the text isn't null, creates a WeakTipController. The only real differences are the account type and the success callback.

VelneViaSignUpController already owns GetSignUpFailText and its own REQUEST_ACCOUNT, so I'm putting a public static send method there. It takes account, password, accountType and the success delegate, and uses a private static fail handler that keeps the same null check. A static method suits this case because the fail path needs no instance state: none of the four fail handlers touches its controller. A shared base class would be heavier and would not match how these panels already reach into VelneViaSignUpController. In this binding controller, OnSignUp calls the shared method with AccountType.Velnevia and this.SignUpSuccess. SignUpFail and the local constant go away.

The early return on bad input stays where it is. The binding success flow stays as it is: setting the login name and account type, then BindingAccount with OnBound. It's worth checking that nothing else in these files referenced the removed constants or fail methods, for example through a UI event binding by name. A test should confirm each panel still sends 401 with the right accountType and host/port, and that a failing status code still shows the same tip.